When taking a photo or picking one from the gallery while writing a comment fails, for example because the chosen file isn't a readable image, the error message appears, but an empty pending entry stays in the image list. The user is left with a blank thumbnail that never fills and would be saved with the comment. A failed photo should show the error and leave no entry behind.

Right now MakePicture and PickFromGallery each create an ImageModel inside the try block and add it to Images straight away, so the list shows a pending entry while the camera or picker is open. The doc comment says the placeholder is removed when the user cancels, and that path is probably handled inside the try. But any exception, such as a non-image file failing to decode, jumps to the catch. The catch only calls DialogManager.ShowOkMessage, so the placeholder stays in the list. The catch can't clean it up because imageModel is scoped to the try.

The minimal fix is to declare imageModel before the try in both methods and call Images.Remove(imageModel) in the catch before showing the message. I'm not using finally because a successful photo has to keep its entry. Remove is harmless if the model was never added or has already been taken out, since collection Remove just returns false. The doc comment should mention failure as well as cancel. A test should swap CrossMedia.PhotoSource for a temp file holding text, run MakePictureCommand, wait until the error message is seen and Images is empty, then restore the source and check that a normal photo still works.